The comments in the producer-replacement loop refer to other code by line numbers ("the loop at 149", "copied at 147"). Those numbers go stale whenever the file is edited, and they can mislead readers. The comments should point to that code by what it is and where it sits in the loop instead.

The scan over data stops prod.Length bytes before the end, so the match check never reads past the array. A later loop copies the skipped tail. When a match is found, the code writes bana into data2 and sets i to b, which is probably the position of the ')'. That drops the old producer text, and the ')' gets copied by the normal per-byte copy at the end of the loop body. The two comments explain this by citing fixed line numbers, 149 and 147. Those numbers no longer reliably match where that code sits, and any edit above them shifts them again.

I'll reword both comments to describe the code's position instead: "the loop after it" for the tail copy, and "the end of the loop" for the copy of the ')'. Only comments change, so behaviour stays the same and no test is affected. I should still check the rest of the file for similar line-number references.